The nested helper form `UF`, which exists only to be passed as the owner when a `Sound` is created, has a name that says nothing about its purpose. It should get a name that says why it exists, so readers of the sound setup understand it without digging.

Right now this file declares a private nested class `UF : Form` with no members. The static `soundBegin` field constructs a `Sound` with `new UF()` as its first argument, along with the path to NEW.WAV. The drawer's `_soundBeam` does the same for TURN.WAV, with its own `UF`. The name is unclear. The only thing the class does is supply a Form instance that `Sound` wants as its owner, so I'll rename it `SoundOwner`. I'm keeping it as a nested empty Form subclass instead of switching to a plain `new Form()`, because I don't want to change behaviour, only the name.

The rename has to reach every `new UF()` site. That means the class declaration and `soundBegin` in this file, plus `_soundBeam` in the drawer file. Each file refers to its own nested or otherwise visible `UF`, so I should search the project for other uses before building. A test only needs to show that both sounds still construct and play as before.